The area-splitting routine that moves a cut line across a polyline until one piece reaches a target area is hard to read and review. Its geometry helpers have opaque names such as InstanceHolder0562, SingletonHolder1395, NookToken, QuartzToken, MapleSlot, EmberVault2, StaticHolder0332 and SingletonHolder12319. None of them says whether a call reads a coordinate, builds a line, measures an area, takes an absolute value or sets a colour. The same helpers appear in other files too. Each helper should carry a name that states what it does, with the splitting behaviour exactly as it is today.

The routine builds a baseline from the cut line's start and end points and measures the signed distance of sidePoint from it. If the baseline angle falls outside a configured range, it reverses the cut line and measures again. It then aligns the line to the polyline's start vertex and steps it until the split piece's area is within tolerance of targetArea. If the loop limit is hit, it splits once more, colours the two pieces and returns one of them. The logic is understandable, but nearly every primitive goes through a helper whose name says nothing. To learn what InstanceHolder0562.GetX or MapleSlot.GetArea does, a reader has to open the helper. Why these names were chosen is unclear, and it does not matter for the fix.

I will rename the helper classes to match what they do. InstanceHolder0562 reads the X coordinate of a Point3d, so it becomes Point3dPlanarCoordinateReader. SingletonHolder1395 becomes Point3dYReader. NookToken builds a Line from two Point3d values and becomes Point3dLineFactory. QuartzToken becomes CutLineReferencePointReader. MapleSlot becomes CurveAreaReader and EmberVault2 becomes AbsoluteValueCalculator. StaticHolder0332 makes an empty polyline and becomes EmptyPolylineFactory. SingletonHolder12319, whose SetNormal is called with a configured integer on each piece, becomes EntityColorIndexSetter. I keep the method names as they are. That limits the change to type names, so every call site changes in only one token. The misleading SetNormal can be handled on its own later.

The code suggests two other approaches. I could drop the wrappers and use the underlying properties directly, for example reading the point's X. That changes more than names, and it could subtly alter the ref-parameter semantics these helpers use. I could also add well-named forwarders and leave the old classes in place. That would leave two names for each operation and would not reduce confusion. A plain rename is the smallest step that removes the problem.

Behaviour must not move at all. The start and end points are still read twice, once for X and once for Y, because GetX and GetY take the point by ref. I keep that ordering and the reuse of tgpnt2 exactly. The ResourceConstants offsets, the comparisons against stored integers and the tolerance check stay as written. The disposal of each split piece after its area is read also stays, along with the using block around the reversed-segment line. No argument, and no order of evaluation, changes.

The same helpers are used elsewhere. SplitPolyline in PolylineCutter calls NookToken.CreateLine and SentinelOneHundredThirtyFour.GetClosestPointTo. Other files use StaticHolder0332 and NookToken as well. Every reference has to move to the new names, or the build breaks. I will rename the classes themselves and let the compiler find each call site rather than searching by text. I will also probably sweep the sibling opaque helpers in those files, such as XenonBeacon, VaultHolder and SingletonHolder03516, in the same pass so the vocabulary stays consistent. Any reflection-based or string-based reference to these class names still needs a look.

Since this is meant to be a pure rename, the check is equivalence. The solution must compile with no remaining references to the old type names. The area split should be run on a few polylines whose baseline angle falls on each side of the configured range, so the reversal path is covered. One case should reach the loop limit, so the fallback split and the colouring path run. In each case the returned polyline, its area and the piece added to model space should match what the current code produces for the same input.